The game tests repeat the same boilerplate in every file. Each test starts the game and then fetches the save record from TallenorRoot in a separate step. Each test file also fakes button taps its own way: some pass a null event, some build a PointerEventData, some cast to IPointerClickHandler. Some keep private copies of scene-entry hooks, reflection helpers and console capture. This makes the tests long, and the pieces drift apart. The goal is for starting the game to hand back the record, and for taps to go through one shared path, so the tests read as the player's actions and nothing more.

In this file each test calls Boot.Start, with or without a data folder, and then separately calls TallenorRoot.GetInstance<GameRecordStateModel>() to read FlowStep, ContestTickets or the dance values. The skip-story test taps its button with skipStory.OnPointerClick(null). The other test files do the same work in their own ways. They subscribe to SceneManager.sceneLoaded by hand to build a scene's root object, and they find buttons by key or create them. They click through a PointerEventData on EventSystem.current. They reach private fields with BindingFlags, and one keeps a private Log helper that swaps Console.Out. Nothing is actually broken. The problem is duplication: a null event in one file and a real event in another means the same tap is simulated differently depending on where the test lives.

My plan is to have Boot.Start return the GameRecordStateModel it has just set up. Almost every caller wants that record, so the two-step pattern collapses into one expression, such as Boot.Start(folder).FlowStep or assigning the record straight from the call. Tests that need other models, like TallenorGlobalRecordModel, still fetch them from TallenorRoot, and that stays as it is. Tapping moves into Boot as well: Boot.Tap for a known button, and probably Boot.Press for the look-up-by-key-or-create case. Then one place decides what event a tap carries. I am leaving the helpers that find components or wait for frames inside each test file. Those are specific to the test, and the frame counts differ between files, one file waiting one second and another three frames.

The return value must be the same instance that TallenorRoot holds. The restart tests write values and expect them to persist, so a copy would silently break them. The corrupt-JSON test needs Boot.Start to still return a working record with FlowStep 0 when loading fails. Since Boot.Tap will probably send a real event rather than null, the skip-story button must still react the same way.

Besides this file, the other test files need rewriting to use the new Boot helpers: scene entry, Child, Get/Set for private fields, Log and Press. They can then drop their own imports for reflection, EventSystems and SceneManagement. The existing assertions are the tests that pin this down: FlowStep 100 and 0 across sessions, SessionNumber 2 and 1, the record values that must survive a restart, and ContestTickets 2 after a bad save file. Those should all pass unchanged.